The sales entry's service line keeps its own full copy of the service-row logic that purchase and old-purchase entries already share. This includes the BillNo fallback, the half-and-half CGST/SGST split, and the totals recalculation, so a fix in one copy can silently miss the other. Sales service lines should behave exactly like purchase ones and be maintained in a single place.

Today ServiceRowViewModel holds one service line for PurchaseEntryViewModel or OldPurchaseEntryViewModel. It keeps the parent as a late-bound Object and relies only on BillInvoiceNo, ServicesTable and UpdateTotals. SalesServiceRowViewModel duplicates the same fields, apart from _hsn, and properties, with the parent typed as SalesEntryViewModel. That duplication includes Service defaulting a blank or "0" BillNo from the parent, GstPer recomputing on every set, directly settable CGST/SGST, and Total driving NetAmount. SalesEntryViewModel probably exposes the same three members, so the late-bound parent already fits it.

I will let SalesServiceRowViewModel inherit ServiceRowViewModel and delete its copied body. It keeps only what is specific to the modal, namely Clear for the last row. For that I need a base constructor taking SalesEntryViewModel. I make it Protected so sales lines are built through the subclass and never as a bare ServiceRowViewModel. I also update the doc and field comments to name the third parent. A simpler route would type the parent as an interface, but the existing late binding already works for both purchase parents, so I keep it. Tests should pin down that a sales row still pulls BillInvoiceNo into a blank or "0" BillNo, splits GST evenly, and refreshes the sales totals. I still need to check that SalesEntryViewModel provides ServicesTable, because the late-bound call would fail at runtime if it were missing.